At the blacksmith, after a weapon or armour upgrade the "-money" popup shows the price of the next level instead of what was just paid. Paying 400 can pop up "-1,200" while the balance drops by 400, which is confusing. Also, if the player closes the confirmation dialog while the upgrade effect is still running, the refresh of that dialog throws an error. The popup should show the amount actually deducted for both weapon and armour upgrades. Closing the dialog mid-effect should leave no error, and the dialog should still be refreshed correctly.

After an upgrade, the weapon branch of the controller builds a PopAddText under the money panel and sets its text to "-" plus itemPriceA. The armour branch does the same with itemPriceB. The comment above the weapon branch already says what goes wrong. BtnConfAccept has replaced itemPriceA with the next level's price before this code runs, so the popup shows the cost of the upgrade the player has not bought yet. The armour branch reads itemPriceB in the same place and probably has the same problem. The balance text is correct because it reads DataSto.money directly. Only the popup figure is wrong.

One fix would be to keep the old price in a local variable inside BtnConfAccept before overwriting it. That means changing the order in a method I would rather not disturb, and it adds a second source of truth for the price. The price can be worked out again instead. The unchanged comment says level here is the level after the upgrade, so the price paid is the required price for level - 1. I will call GetRequiredPrice(job, 1, level - 1) for the weapon and GetRequiredPrice(job, 2, level - 1) for the armour. I am assuming the middle argument selects weapon or armour, and I should check that against how BtnConfAccept prices the two before relying on it. This ties the popup to the same pricing rule that decided the deduction, and it works no matter when itemPriceA and itemPriceB get updated.

The second problem is the block that refreshes the confirmation window. It finds the level text, the three icons and the three item names with GameObject.Find on absolute paths under "/Canvas/ConfPanel". GameObject.Find skips inactive objects. If the player taps the close button while the effect is still running, ConfPanel is deactivated, every one of those lookups returns null, and the following GetComponent or assignment throws. The controller already has a ConfPanel reference. Looking the children up with ConfPanel.transform.Find and relative "Window/BtnWeapon/..." and "Window/BtnArmor/..." paths finds them even when the panel is hidden. The text then updates quietly and is correct the next time the dialog opens.

I am leaving the money panel lookups as they are. "/Canvas/StatePanel/MoneyPanel" and its MoneyText stay active, so GameObject.Find still works there. I am not touching the level-10 switch either. The existing `level < 10` test on the post-upgrade level already decides between the next-level display and the max-level display. For an upgrade to 10, level - 1 is 9, which is the price just paid, so the popup is right in that case too.

The test scene has to wire ShopKajiController.ConfPanel to "/Canvas/ConfPanel", because the new lookups depend on that field being set. It also needs a CharaNode prefab with a Button so the list can be clicked.

The test should buy a weapon upgrade from level 1. It should then check three things on screen: the popup reads "-400" rather than the next price of 1,200, the money text reads 4,600, and the weapon's third item line now shows 1,200. It should then start an armour upgrade, close the dialog straight away and let the effect finish. Afterwards there should be no error, the list node should show armour at Lv2, the saved member should have weapon and armour both at 2, the saved money should be 4,000 and the metal count should have dropped. A second case should make sure a refused upgrade, because of a level cap or too little money, leaves the money unchanged.